Some of the request code for orders carries leftover locals that do nothing. One captures the result of the person-code update and never reads it. Another builds an empty list, then points it at the pending items and sends that. They make the order and item sync paths harder to read. The aim is to tidy them with no change in behaviour.

In the branch that fixes up local keys after the server answers, `new PessoaDTO().updateField("Codigo", ..., CodPessoaTemp)` is stored in a `dynamic retPessoa` that nothing reads. The call matters only for its side effect of giving the local person row the server's code, so I keep the call and drop the variable. In the item-insert path, `temp` is created as a new empty `List<VendasDet>` and at once reassigned to `ListaPedidosTemp`. No copy is made: `temp` and `ListaPedidosTemp` are the same list. So passing `ListaPedidosTemp` straight to `CallWS.Post<List<VendasDet>>("Pedidos/insereItens", ..., true)` sends exactly the same object, and the throwaway allocation goes away.

I'm not touching the `MsgError` check, the online / Crediario / CALCADOS condition, or the `UpdatePK` call. The change is pure cleanup. That fits the matching renames and dead-local removals in the other activities. There's no new behaviour to test. A test that runs through the insert and key-update paths should still pass as before: the same list goes to the endpoint, and the person code is still updated locally.